Refreshing the local JeldWenStileWidth table from the remote jeld_wen_width_constraints data empties it first. If the remote read or any insert fails partway, the cached table is left empty or partly filled. A failed refresh should keep the previous rows so the application still has usable data.

Right now the refresh calls ClearLocalTable("JeldWenStileWidth") right after opening both connections. It then reads every row from jeld_wen_width_constraints and runs one SqlCeCommand insert per row. Each statement commits on its own, so an exception anywhere in the loop reaches the catch after the clear has already taken effect. That leaves only the rows copied so far. The same pattern appears in the other table refreshes (TaxRates, HardwareType, Width, Size, Panel, StyleInsertAssoc), and I'm changing them all the same way.

My plan is to do the clear inside a SqlCeTransaction on localConnection. Each insert command gets that transaction, and it is committed only after the last insert. A failure before the commit then leaves the old rows in place. The clear helper probably has to start the transaction on the connection it is given, since the current one takes only a table name. I still need to check that an uncommitted transaction is rolled back when the catch or finally path closes the connection, and whether an explicit Rollback belongs there. An empty remote result still commits an empty table. A test should make the reader or an insert throw mid-loop and then assert that the original rows are still there.